The scheduler's AppointmentContextButtons property is typed as the generic ContextItemCollection. The buttons in it are plain utility buttons with no scheduler-specific type, even though the control puts its own default buttons there. Users and the designer should get scheduler-specific buttons in this collection, and the collection type should say so.

Right now SchedulerControl holds appointmentContextButtons as a plain ContextItemCollection and exposes it that way through AppointmentContextButtons. DefaultAppointmentContextButton derives directly from ContextButton, so nothing marks a button as belonging to the scheduler. I'm adding SchedulerContextButton and SchedulerCheckContextButton as thin subclasses of the utility buttons, rebasing DefaultAppointmentContextButton on SchedulerContextButton, and switching the field and property to a SchedulerContextItemCollection. That collection still needs writing. I'm keeping the separate SchedulerContextItemCollectionOptions as it is.

Because the property's type changes, any code that assigns it to a ContextItemCollection variable probably still works only if the new collection derives from ContextItemCollection. I need to check that. I also need to see what the new collection does for the designer, probably offering only the scheduler button types. The existing test that builds a ContextButton and adds it to AppointmentContextButtons should build a SchedulerContextButton instead. It should keep asserting that the support object is the one attached to the appointment view info.